The main screen view class is hard to read and raises a steady stream of IDE and compiler warnings. These come from values that are never used, one-shot temporaries, explicit `base.` calls on inherited coroutine methods, and results that are thrown away. The noise hides real warnings and makes the code look as if values were captured for a purpose when they are not. I want the class tidied so every statement carries its weight, and the warnings go away. Nothing the player sees may change: the exp bar, labels, tweens, treasure timing and popups must all behave exactly as they do now.

The view works, but much of it is padding. Several methods store the result of `SingletonSelf<ViewManager>.GetSingleton().OpenView<...>` in a local named `singleton` and never read it. These include the double-speed, settings, add-diamond, discount, unlock-cell and function-unlock handlers. A `TweenElement tweenElement = null` is declared only so it can be passed straight into `ViewTools.PlayTweenElement`, and sometimes the return value is written back and then dropped. `IsCanGudie` copies two static flags into locals before testing them. `OnOffLineReward` zero-initialises a long only to pass it as `out`. The slider, string-building and random-pick code route values through one-use temporaries such as `num`, `str2` and `items`. A couple of locals, `nowGuideId` and `parent`, are assigned and then never read. Coroutine calls go through `base.StartCoroutine` and `base.StopCoroutine` even though nothing in this class hides those members.

None of this is a bug on its own. It is noise, and it makes readers wonder whether a value was captured on purpose. I'll collapse each case to its direct form. That means passing `null` inline to the tween helpers, using `out var` for the offline span, assigning `fillAmount` directly, using `+=` for the cell save string, and dropping the `base.` qualifier. Where the tween helper's return value is actually reused, in the treasure show path, I keep exactly one local and stop capturing the second call's result. I prefer this per-site cleanup over adding new helpers for the repeated tween blocks. A new abstraction would change structure and call order, and I want this to be purely cosmetic.

A few spots need care so behaviour really stays the same. In `OnExpChange`, `(float)(double)value / MaxLevelExp` has to keep the cast binding before the division, and it does. The old code also cast to float first and then divided. `OnDiamondsChange` currently unboxes to `int` before `ToString()`. Calling `value.ToString()` directly gives the same text for a boxed int. The difference is that a payload of some other type would now print instead of throwing an InvalidCastException, so I should check what the diamonds event sends. The same goes for `OnUnLockItemMaxLevelChange`. Its unused `(int)value` cast is the only thing that could throw there, so dropping it only removes a failure path. The removed read of `gameObject.transform.parent` is a plain getter, so the temporary object still gets re-parented the same way.

`ShopVideoRewardTitle` calls `objVideoReward.gameObject.SetActive`. If `objVideoReward` is declared as a `GameObject`, `.gameObject` just returns itself and I can call `SetActive` directly. I need to confirm the field's declared type before making that change. If it turns out to be a component, the shorter call won't compile.

Nothing outside this class should need to change. Every edit is local and no member signatures move. I do need a quick look that no subclass or partial declaration shadows `StartCoroutine` or `StopCoroutine`. That is the one case where dropping `base.` would route the call somewhere new.

To verify, the project should compile with fewer warnings in this file. On the main screen, a few things should pin the behaviour down. The exp bar fraction should match NowLevelExp over MaxLevelExp on refresh and on the exp event. The diamond label should show the same number. The treasure box should still run stage 1 and then stage 3 after 27 seconds. Tapping or closing the box should still stop that coroutine. Offline reward, settings, shop, discount and unlock-cell popups should still open as before.